When the child-entity array holds more than one entry on the object's own transform, the trimmed array still has null slots at its end. Other code that walks this array may then meet nulls. The array should hold exactly the remaining entries and nothing else.

Right now, once the scan finds an entry in `_childEntities` whose transform is `this.transform`, it allocates a new array of `list.Length - 1`. The copy loop then skips every entry on this transform, not just the first, and counts the kept entries in `k`. The old comment assumes at most one such entry. When there are two or more, fewer than `list.Length - 1` entries are written, so the tail of the array stays null. The copy cannot overrun, because at least one entry is always skipped.

I could count the matches first and size the array exactly, or switch to a list. A single `System.Array.Resize(ref _childEntities, k)` after the copy loop is the smallest fix, and it keeps the existing allocation and copy untouched. I also rewrite the comment so it states the real invariant. A single-element list still ends up empty, and the `break` still stops the outer scan after the first match. A test should give two entries on this transform plus one other, and expect an array of length 1 with no nulls. It should also check the one-element case still yields an empty array.